When a Lantario distribution object with bound and shift options is written back as text, the options follow the distribution's parameters directly, e.g. LantarioNormal(0,1,LantarioPBounds(0.1,0.9),LantarioShift(5)). The expected form leaves an empty U argument after the parameters: LantarioNormal(0,1,,LantarioPBounds(...),LantarioShift(...)). That way the text matches the function's argument order and parses back to the same object.

Today the object-to-text path puts the option functions right after the distribution parameters. The Normal test expects "LantarioNormal(0,1,LantarioPBounds(0.1,0.9),LantarioShift(5))" for the object with options. The distribution call probably takes a U argument in that position, so text in this form would read the bounds function as U. The plain object without options still gives "LantarioNormal(0,1)", and I'll keep that unchanged. I would rather not write an empty slot when there are no options. The two error cases should also stay as they are: "Error: Duplicating bounds is not allowed" and "Error: mu is not valid".

I'm updating the test's expectation for A2 to include the empty argument ",," and extending the comment to say options come after the empty U argument. The serializer producing this text still needs a look so that it emits that empty slot whenever options are present. Other distribution types probably share the same writer and may need the same check.